An escort run has no record of the gold that each zone's escort reward grants, so the run's total reward cannot be worked out or shown at the end. The manager should add each zone's escort gold reward to a running total for the run.

EscortBattleManager holds static per-run state such as _createValue, _progressStage, _randomSeed and _targetHealth, and ReGameInit zeroes _createValue when a new game starts. Nothing in it collects reward gold. I plan to add a static float, _rewardValue, plus a public AddRewardValue(float) that adds to it. Putting the total here, next to the rest of the run state, seems better than tracking it in each zone or in the caller, because per-zone values would have to be summed again wherever the total is needed. I am using a float because the rewards are probably scaled by constants, as the level formula is, and rounding can wait until display or payout.

Other files still have to change. The place where a zone's escort reward is settled needs to call AddRewardValue, and ReGameInit should probably reset _rewardValue so a new run does not carry over the last run's total. I need to check that reset. Something also has to read the total, either through a getter or at payout. A test should check that adding several zone rewards gives their sum and that a new game starts again from zero.